Every test that boots the game has to remember to call a separate step right after `Boot` or `Restart`. The host's confirm dialog comes up with only four buttons, and its OK dialog selects a fifth. A test that forgets the step fails in a way that has nothing to do with what it is testing. The option, text and save tests all repeat this call. A booted or restarted game in the test harness should already have a confirm dialog whose OK variant works, with no per-test setup.

Today the shared `Dialogs` helper has a `Complete` method. It checks whether `UIConfirm.Instance` holds at least five entries in `m_buttons` and returns early if so. Otherwise it resizes `m_buttons` and `m_buttonTexts` to five through `Prefab.Array` and calls `confirm.Init()` again. Its comment says why: the host's `UIConfirm` holds four buttons, but the OK dialog selects the fifth. Every option test calls `Dialogs.Complete()` straight after `TestGame.Boot()`, or after `Restart` for the gamepad rebinding case. The text and save tests do the same. The tests are not really about this call; it is plumbing that each one repeats.

The cause is that the confirm dialog is incomplete until a test patches it. Leaving the fix to each test means a new test can skip it and then fail when an OK dialog appears. So I want the dialog complete before any test body runs, and I drop `Complete` from `Dialogs` entirely rather than keep a helper that nobody should call. One option is to leave the method in place and make it a no-op, but that keeps dead API around. Before deleting it I still need to confirm that the boot path brings up a five-button confirm dialog on its own, whether through the harness or the prefab.

Some cases need care. The gamepad test starts from `Prepare` plus `Restart`, not `Boot`, so the fix has to hold after a restart too. It cannot happen only once per process. One save test passes a setup lambda that sets fields on the auto-save warning and called `Complete` only afterwards. The completed dialog must not undo those settings or depend on that order. The old early return made repeated completion harmless, and whatever replaces it should be just as harmless if it runs more than once.

Once `Complete` is gone, the `Dialogs` summary should describe what the helper still does. That is answering the confirm dialog, reading the screen's selected lines, and supplying the button images `NsInputManager` holds. The removal has to cover the calls in the text and save tests as well, or they will no longer compile. The existing tests that answer an OK dialog through `Dialogs.Answer` should pin the behaviour down: they must pass after a plain `Boot` or `Restart`.